Nothing today checks that the expected delivery date and transit-time text on a consignment come from the client's route table between the sender's and receiver's zones. We need that behaviour pinned down. It should cover the zone master named in the client's transit-times setting, suburbs mapped into zones, the route's business-day count and delivery time of day, weekend skipping, and the client's time zone. A client with no such setup should get no result. This is what customers see as an ETA, so a quiet regression here would go unnoticed.

ConsignmentHelper.GetExpectedTransitTimeDisplayText takes a client, a from and to suburb, two dates and some service-related strings. It returns an object carrying ExpectedDeliveryDateTime, ExpectedDeliveryDateTimeMin and TransitTimeDisplayText. The nearby Job20 tests cover things like a booking time being taken as the expected delivery. I don't know of a test that drives the plain route-table lookup from start to finish. That lookup runs from the client setting ClientSettingsNames.TransitTimesZones to a ZoneMaster, then through ZoneRule rows to Zones, then to a RouteTable of display type TransitTimes, and finally to its RouteTableTimes. So the work here is a test, not a code change.

I'll build the smallest full chain for a fresh client. That means an enabled ZoneMaster called "Transit" and the setting pointing at it. It also needs two suburbs from SuburbHelper.ObtainIdSuburb (Sydney 2000 and Parramatta 2150), each placed in its own enabled zone by an enabled ZoneRule. On top of that sits an active FullRoute RouteTable from the first zone to the second, with one active RouteTableTimes row. I'd rather set this up by hand than lean on shared fixtures, so the test shows every link the lookup depends on. The times row says 2 delivery days, a minimum of 2, delivery at 15:00, the consignment date as the base date, and no Saturdays, Sundays or public holidays. Its display text is "2 days".

The date is chosen to test weekend skipping. From Thursday 10 December 2026, two business days with weekends excluded land on Monday 14 December, not Saturday. I picked a fixed future date so the result doesn't drift. I'm passing DateTime.UtcNow and the Thursday as the two date arguments, and "RT2" in the service slot. How each one is read is something I should confirm against the method. Since the times row uses ConsignmentDate, the Thursday is probably the date that counts. The holiday flag is off, so a holiday on the 14th could in theory shift the result. I don't expect one there, but it is worth keeping in mind if the test ever fails.

The returned time is probably in UTC. I'll look up the client's zone with ClientHelper.GetClientTimeZone and convert back before comparing against 14 December at 15:00. That way the check doesn't depend on the offset or daylight saving. The minimum days equal the maximum here, so ExpectedDeliveryDateTimeMin should match ExpectedDeliveryDateTime exactly, and the display text should come through as "2 days".

Last, a second NewClient with no setting, zones or route should get null for the same suburbs. This shows that the result really comes from the first client's configuration and not from some default. No production code needs to change. The test only uses existing entities and helpers.